Turning trading on for a chart does not reliably draw its working orders and position in the trading area. It works only when the chart's window is actually on screen. Trading on should always show the order panel and draw the chart's orders and position, whether or not the window is currently visible.

Today `TradingStateChanged` flips `OrderModule.Visible`, then reads that property back to decide whether `_chartEngine.ShowTradingObjects` becomes Orders | Position or No. In WinForms, reading `Visible` probably returns false while a parent is not shown, even right after it is set to true. So for a chart whose form is not displayed, the read-back stays false. The engine is then told to show nothing, and every later toggle keeps misreading the state. The real trading state should live in the engine's `ShowTradingObjects`, not in a UI property that also depends on the parent.

I will toggle `ShowTradingObjects` between No and Orders | Position, then set `OrderModule.Visible` from whether it is not No. One edge case: if something else has set only Orders, the next toggle turns trading off, which seems acceptable. A test should pin down the hidden-window case. It opens a chart with a handle but without showing it, feeds in a working order for the chart's instrument, calls `TradingStateChanged` and paints the engine. Then it checks that the order's `LeftArea` is not empty. The test helper `Click` also becomes internal so other tests can use it.